Several small things are wrong in the home page window. When the floating login/password window is still open from one website and I open another link, it keeps showing the old site's name, login and password. An exported CSV breaks when any field contains a double quote. The exported HTML page has broken links when a URL contains spaces, ampersands or similar characters. The "New" web page item on the context menu only appears when I right-click an existing item, so an empty list has no way to add one. All four should just work.

The link-open path sets AccountNo, Notes, LinkName and the other public fields on objGlobals.objFrmFloatingLoginPassword and then calls Show. The form's VisibleChanged handler is what applies those fields: it resets the labels and the password mask, and the countdown starts again at 60. If the form is already visible, Show does not change visibility, so VisibleChanged never fires and the window keeps the earlier site. Rather than moving the reset into a separate method and calling it from here, I will call Hide just before Show. That forces a real hidden-to-visible transition, so the same handler that runs on a first show runs again. It fires VisibleChanged twice, and the reset work should run only on the visible transition, which is probably what the handler's condition already checks.

The CSV export wraps each field in strQuote but writes the content raw, so a name, password or note containing a double quote ends the field early. The standard fix is to double every embedded quote, and I'll do that for all seven fields. One edge case: Replace throws on a null string where plain concatenation did not. I need to check that clsLink fields are always initialised to empty strings. Whatever reads these files back also needs a look, to confirm it understands doubled quotes.

The HTML export writes the URL into an unquoted href. Any space or '>' ends the attribute, and a bare '&' is not valid markup. I'll quote the attribute and pass the URL through System.Net.WebUtility.HtmlEncode. That keeps query strings intact, because the browser decodes the entities back. The link text and image file names in that same loop probably deserve the same treatment, but that is a separate question.

In the context menu handler, mnuContextWebPageNew.Visible follows blnIsWebPageItem, like Edit and Delete. That is wrong for New, which needs no selected item, so I'll make it always visible. mnuContextSep2 still hides on blank space, which is fine because New then sits alone.

Tests should cover these points. Opening a second link while the window is up shows the second link's name. An exported CSV field containing a quote comes out with the quote doubled. The HTML href is quoted and has its '&' encoded. New appears when right-clicking empty space.